When someone runs a script with variable values, PowerShell interprets those values rather than using them as typed. For example, entering "$5 off" for a greeting prints "Hi  off" instead of "Hi $5 off". Values should always reach the script as literal text.

Right now, in the loop over script variables, the raw `value` from the form goes straight into `scriptVariables` under the variable's `Token`. It is probably spliced into the command text by plain replacement. Whatever the user typed therefore becomes part of the script source. A `$` starts variable expansion, and quotes or other syntax change what runs. I want the value to arrive as data.

I plan to wrap each value as `$('...')`. This is a subexpression around a single-quoted literal. It reads as an expression both where the token sits bare and where it sits inside a double-quoted string like "Hi $Who". A single-quoted literal on its own would show its quotes inside double quotes.

Escaping `$` with a backtick only helps inside double quotes, and it misses other special characters. Inside the literal, the only thing to escape is the quote itself. PowerShell also treats the curly and low single quotes (U+2018–U+201B) as quote characters. So I double every one of those with a regex, and the doubled-quote rule covers them.

The value stored on `scriptVariable.Value` stays as the user typed it. Whatever builds the audit's `ScriptVariables` text, such as the existing "Who=World" check, still needs a look, so it doesn't pick up the wrapped form.

A test should post "$5 off" and confirm that "Hi $5 off" comes out.